When a settler unloads into a storage structure, only some of what he carries gets transferred. The rest stays in his slots, so he has to make extra trips or keeps resources he should have dropped. A single store call should move everything he holds.

The store-all routine walks each matching slot with a forward index, from j = 0 while j < slot.getAmount(), and calls transferItemTo on slot.getEntity(j). The transfer probably takes the item out of the slot, so the amount drops and the later entities shift down. The index keeps going up, so every other item is skipped and the loop ends early. With four sticks, roughly half would be left behind. The loop just after it, which checks hasAnyFlag(entityFlags) on each item, has the same forward pattern over a slot it may shrink, so I fix both.

I could take items from the front until the slot is empty, but the flagged variant keeps some items, so that does not fit there. Walking backwards from getAmount() - 1 down to 0 works for both loops. Removing the current item never moves an index that is still to be visited. A test should give a settler four sticks, call storeAllResources into the first structure, and check that the settler holds none and the storage count rises by four.